If the INDEXKIND parameter is stored without a value, reading the search index kind fails instead of returning anything usable. This happens both through the system parameters and through the obsolete per-user IndexKind property. A missing value should behave like the documented default, lucene, so that search configuration keeps working. A regression test should cover both paths.

Right now both SYSTEM_PARMS_Helper.INDEXKIND and the user parms IndexKind return ParmAs<string>("INDEXKIND").ToLower(). When the row exists but PARM_VALUE is NULL, ParmAs probably gives null, so ToLower throws. The comment on IndexKind even says a missing value throws. The comment above INDEXKIND already names lucene as the default, so I fall back to "lucene" before lower-casing in both getters and update the IndexKind comment to match. I handle it in the getters rather than changing what ParmAs does for nulls, because other parameters, such as the nullable timeout next to it, rely on null meaning "not set".

For the test, I set PARM_VALUE to NULL for INDEXKIND where ISN_USER_OWNER is -99 or 0. Those owners probably cover the system and the default user. I reload SYS_PARMS_Entity and USER_CL_Entity(0) with LoadOptions.Reload and assert that both read "lucene". The IndexKind access needs the CS0618 warning suppressed because the property is obsolete. In a finally block I restore 'lucene' and call RegisterChanged on both refs, so no cached NULL leaks into other tests.